In the CAN decoder, GetClusterID and GetClusterName take the cluster name through an out variable called busOff. That name suggests a bus-off error state and misleads readers. The variable should carry a name that says it holds the cluster name, and behaviour should stay exactly as it is.

Both GetClusterID and GetClusterName call ConfigurationHelper (GetActiveCommMatrixId and GetActiveCommMatrixName) with the controller ID, parent and MyBusType. Each passes a local string busOff as the out argument. The comment in GetClusterID already says this out value is the name and is ignored. So busOff is just a bad label: anyone reading it would think of the CAN bus-off state, which has nothing to do with it. I'll rename it to clusterName in both methods. This is the same kind of naming cleanup as keys becoming key in the FlexRay GetMessageName and saveFileDialog becoming openFileDialog in the load button handler.

I considered a discard (out _), but that depends on the C# language version the project targets, and a named local keeps the meaning explicit. The rename is local to each method and changes nothing about what they return. A non-positive ID still means there is no active comm matrix. Nothing else references these locals, so no other code has to change. No new test is needed; existing behaviour tests should pass unchanged.